The shell's startup service registration never puts a dialog helper service in place. Any module or shell component that asks ClientServiceManager for IDialogHelperService finds nothing. The shell should supply a default implementation at startup, so dialogs work without each host having to register one itself.

Right now the startup code registers a run of client services in a fixed pattern. For each one it checks HasService and calls AddService only when nothing is registered yet, as it does for IUserLogService just before the update-service preparation. IDialogHelperService is not part of that run, so callers of GetService for it probably fail unless something else has already registered it.

I'll follow the same guarded pattern and add Renbevia.ModuleBase.Controls.DialogHelperService right after the user log service. Because of the HasService guard, a host or test that registers its own dialog helper earlier keeps it rather than having it replaced. I use the fully qualified type name so I don't need a new using for that namespace. The same edit brings in System.IO.Compression, which is probably used by other work in this file. I still need to check that the project references the ModuleBase controls assembly.

A test should confirm two things. After startup, IDialogHelperService resolves to the default type. A service registered beforehand is left in place.